The tests that download the LOTW report are split between two test classes. The network tests drive the LOTW window against a loopback site to check the address asked, that the right account replaces the saved report and that the wrong account keeps it. The LOTW/LogBook tests drive the same window against the same kind of site, with their own copy of the setup, to check the award lists. The download tests should live in one place, the LOTW window's tests, with one shared way of downloading, so they stay consistent and easy to find.

Today the network test class has a private `ScaricaReport` helper. It starts a `SitoDiProva` answering with a given text, points `My.Settings.URLreportLOTW` at the site under `lotwuser/lotwreport.adi?`, opens the LOTW window from the main menu, and types the user `IK0TST` and the password `pa&ss`. It then clicks the download button, waits for one message box to be closed, runs a check and returns the first request the site received. In its `Finally` it closes the window, copies the tests' `lotwreport.adi` back over the data folder's copy and calls `ModuloDXCC.ElaboraDXCC()`. Two facts use it: one checks that a good report replaces the file, that a count in `ListView2` reads "2", and that the query string is right. The other checks that an HTML "Username/password incorrect" page leaves the file unchanged.

The LOTW/LogBook class repeats almost all of that by hand in its award-list test. It uses a different path (`lotwreport.adi?`) and password (`secret`), plus its own try/finally. So the same scenario is written twice with small differences, and the network class's summary names the LOTW window even though the LOTW window is really the subject of the other class. That is the need: one helper, kept beside the LOTW window's other tests.

I will move `ScaricaReport` into the LOTW/LogBook class unchanged and rewrite its award-list test to go through it. That test then also gets the `lotwuser/` path and the `pa&ss` password, and its name says it covers the right account replacing the report. The wrong-account fact probably moves there too, along with whatever it needs. Then the network class keeps only cluster, web-site and server-list work, and its summary drops the LOTW window. I prefer moving the helper to keeping it where it is and calling it from the other class. A private helper in the network class would have to become shared across classes, and it would stay away from the window it drives.

The helper's cleanup matters most. Every download with the right account overwrites the data folder's `lotwreport.adi`, and the derived DXCC state follows it. So the restore and the `ElaboraDXCC()` call must run even when an assertion inside the check fails. Otherwise later tests would see the downloaded Japan or the award data instead of the test report. The check runs inside the `Using`, so the site and the message closer are still alive while it inspects the window. The window is closed only in `Finally`, after the check has read it. The `&` in the password must reach the site encoded as `%26`, which is exactly why the expected address was worth pinning.

The other test classes are being cleaned up in the same spirit. The repeated "find the spot, focus and select it, show and close the context menu" sequence in the CAT, main window and filters tests becomes one shared call. The cluster waits there use the existing `Voce` lookup instead of ad hoc LINQ. None of that touches this file beyond the LOTW removal, but the network file's remaining tests should still compile and run without the removed constant.

The tests should still pin the exact request path and query. For the right account they should check the file replaced and the awards filled: the `ListBox3play` pairs, the award counts and Italy's digital bands. For the wrong account they should check that the file is byte-for-byte the tests' copy.